The test harness cannot drive the upgrade screen's level button. So nothing checks that pressing it shows the loading screen, stays on the upgrade menu for about two seconds, and then loads one of the play scenes at random. This path should be covered by a test so it doesn't regress unnoticed.

Today the host's click path presses UpgradeUI buttons by reflection. That only works for parameterless public methods declared on UpgradeUI, and the level button's behaviour isn't one I can reach that way. What it does is activate loadingScreen and start the loadingWait coroutine. So I'll add a host command that does exactly that on the UpgradeUI it finds, and report when there isn't one. I'll also pull the UpgradeUI lookup into a small helper so the click path and the new command share it. I'm adding a respawn command too, standing in for the game-over continue, and PlayTests should use it instead of setting PlayerController.respawn directly. The blank-line help text has to list both new commands.

The test should load UpgradeMenu, issue level, and assert LoadingScreen exists. Then it checks the timing on both sides of the two-second wait. After 1.9 seconds the scene is still UpgradeMenu. After another 0.2 seconds it is one of Main, MainOne through MainFive. The pick is random, so the test can only check membership, not a specific scene.